Saving the editor drops players from the player contract data file. Only Clubs3 and the contracted players whose Potential is -1 get written back. Anyone on neither list disappears from the file. Every player record should survive a save, including unlisted ones.

Right now both save paths in MainForm build the player table the same way. They start from Clubs3, append the ContractedPlayers whose Potential equals -1, sort by name key, and write from PlayerOffset. Any record that was loaded but belongs to neither list is silently dropped, so a save loses data. The fix is to keep those records in an UnlistedPlayers collection and add it to the list in both places: the completeList path and the other writer. That way the two writers stay consistent. I'd rather carry the unlisted records through than try to force them into Clubs3 or ContractedPlayers, because that would change what the UI shows. How UnlistedPlayers gets filled at load time probably needs a look as well, so nothing ends up counted twice.

The existing test only checks that player 6 lands on floor 3. That would still pass with missing records. It should assert that the numbers read back from dPlayerContract.dat are exactly 0 through 6. That pins down both that nothing is dropped and that nothing is duplicated.